When a pet save in the Add Pet dialog is refused (for example, the name is only blanks), the dialog closes anyway, as if the save worked. Nothing on screen says the pet was not saved, and everything the user typed is gone. The user has to reopen the dialog, type it all in again, and may not even notice that no pet was created. After a refused save, Add Pet should stay open with the entries intact and tell the user plainly that the pet could not be saved. A successful save should behave exactly as it does today.

Today the save handler in frmAddPet checks the save result only to decide whether to refresh the client profile and set frmAddPet.AddPet to true. After that, it calls this.Close() and resets the cursor no matter what. A comment even says the dialog closes whether or not the save succeeded. So when the stored procedure rejects the record, the data the user typed is discarded silently. The only trace is that AddPet stays false, and the user cannot see that.

The smallest fix is an else branch on that result. In it I set the cursor back to Arrow, show a "Pet could not be saved" message box, and return before Close, so the form and its fields stay as they were. I also reset the cursor on this path, because the early return skips the reset that comes after Close. I prefer this to validating the name in the form: the procedure is what refuses bad names, so reacting to its result covers every refusal, not only blank names. I'll update the comment to say the dialog closes only after a successful save. AddPet should still be set only on success.

The test drives the real form. It creates a breed and a colour, fills every field, and uses a name of three blanks. A timer dismisses the MessageBoxForm and counts it, and the handler is called through reflection. The test then asserts that exactly one message appeared, the form is not disposed, the weight field still reads "24", AddPet is false, and the customer still has no pets. The colour and breed setup gets cleanups so other tests are not affected.